When this health-scaled buff skill starts casting while the caster is already hurt, the first tick only records the current health step and leaves the modifier unchanged. The buff should reflect the caster's missing health right from the first tick, without waiting for the next step change.

In OnCasting the skill sets _prevStep and _currentStep to -1 and registers _mod's modifier on the caster's attribute. In the tick, the step is computed as (1 - CurrentHealthPercentage) / _healthPercentStep, truncated to int. When _currentStep is -1, the code only stores the step. The modifier value is probably updated only in the else branch, when the step differs from _currentStep. So a caster who starts at, say, step 3 gets whatever value the modifier already held and no scaling until health moves into another step.

My fix is to compute the buff in the first-tick branch as well. I set _percentBuff to step*_percentBuffAdd and write it to _mod.Modifier.Value. I also update the OnCasting comment, which currently says the first tick does not change the modifier. I set the value directly instead of faking a step change, which would have to run through the else branch's delta logic that I still need to look over. At full health the step is 0, so the buff starts at zero.

A test should start a cast at partial health and check that the modifier equals step*_percentBuffAdd after the first tick. It should then check that later step changes keep the value consistent with that starting point.